The segmentation code in the UDP server is hard to trust when reading it. The doc comment on the message size limit says a chunk carries up to 50000 data bytes, but the real limit is close to 60000. The variable holding the chunk count has a misleading name. The example processor hard-codes the segmentation threshold as a bare number. I want the comments, names and threshold to match what the code actually does, with no change to the bytes sent on the wire, so the next person editing segmentation is not misled.

`SegmentData` splits a payload into slices of `MAXMESSAGEDATASIZE`. Each slice gets a header of 6 random id bytes, then 2 bytes for the total chunk count, then 2 bytes for the chunk index. Both counts are split base 255. The doc comment on `MAXMESSAGESIZE` (60000) says 10 header bytes plus up to 50000 data bytes, which cannot be right. The example processor segments any reply longer than 59990, and 60000 minus the 10-byte header gives the same figure. So the comment should say 59990, and `MAXMESSAGEDATASIZE` is probably defined as that difference. That still needs a quick check. The count array is named `containingAdress`, but it holds the chunk count, not an address, so I'll give it a name that says that.

The count and index splits also wrap the integer division in an `(int)` cast. Dividing an int by 255 is already an int, so the cast is noise and I'll drop it. I am deliberately keeping the base-255 split rather than switching to 256 or to bit shifts. Any receiver that reassembles chunks probably decodes with the same base, and this is meant to be a cleanup that changes no output.

In the example processor, the threshold becomes `UDPServer.MAXMESSAGEDATASIZE` instead of the literal, so the check cannot drift from the constant. While I'm there, I'll rename its handler to describe what it does (it queues into `commandBuffer`). I'll also use `Mathf.Rad2Deg` in the turret conversion. A test should pin down that `SegmentData` output is unchanged: the header layout, 300 chunks encoding as {1, 45}, and the slice length at the boundary.